The Module1 members that the managed overlay classes rely on are scattered among files that mostly hold native-layout code. These include the font-list helpers, the title description and display-time accessors, the handle-to-widget accessor and the dock colour and string getters. Anyone working on the title handle or the widget dock has to hunt for them. I want the members those managed classes call kept together with the other pieces that part depends on. Their behaviour and signatures should stay exactly as they are, so nothing that calls them needs to change.

Right now this part of Module1 mixes two kinds of members. Some only serve native code, such as GetTextMargin, the display-time writer, GetTitleList, the handle-holder release, the dock setters and HasDockFlag. Others are consumed mainly by the managed classes. RemoveWidgetFonts and GetAvailableFonts build the font list from InstalledFontCollection. The three DisplayTime_t getters read offsets 0, 8 and 16. The TitleDescription_t accessors read text at 0, font name at 24, size at 48, colour at 52, alignment at 56 and display time at 64. GetTitleDescription points 144 bytes into a TitleWidget_t. GetHandleWidget dereferences a HandleHolder. The dock getters cover colours at 40, 44 and 48 and strings at 96, 120 and 144.

TitleWidgetHandle_t calls nearly all of the title and display-time accessors plus GetHandleWidget. The WidgetDock_t wrapper is gaining setters that go through GetDockThumbnailPath and GetDockName. So these members belong with the managed side's Module1 support: the string, colour and swatch conversions and the native entry points. A file for that already gathers members moved unchanged from other Module1 files, so this is where these go too.

Module1 is a partial class, so moving each member verbatim is enough. Every caller keeps using Module1.GetTitleText and the rest, and nothing else has to be touched. The other option would be to inline the raw offsets into the managed classes. WidgetDock_t's existing getters already do that for 96, 120 and 144, and TitleWidgetHandle_t writes font size and alignment directly at 48 and 56. But inlining would spread the layout knowledge further. The named accessors keep each offset in one place, which is exactly what the setter comments in TitleWidgetHandle_t lean on. I leave the dock setters (SetDockThumbnailPath, SetDockName, SetDockCategory), HasDockWidget and HasDockFlag where they are, along with their layout comment.

The removal here has to be complete and the copies exact. If a member is left in both partial files, the build fails with a duplicate definition. If a copy changes an offset or a cast, for example the int read behind GetTitleAlignment or the pointer-to-pointer read in GetHandleWidget, it silently corrupts what the managed classes see. GetAvailableFonts must keep its current order: the shareable fonts first, then installed names filtered by RemoveWidgetFonts, then the widget fonts appended when the dictionary is non-empty, then a single List.Sort. The summary on the display-time writer says the getters "below" read the same offsets. Once the getters live elsewhere that wording no longer fits, so I should adjust the comment.

Beyond that, I need to look at this file's using directives. System.Drawing.Text was needed for InstalledFontCollection, and the collection types may no longer be used here. Those usings should be dropped if nothing else needs them, and the receiving file already imports System.Drawing.Text and System.Collections.Generic. I also need to search the whole project for any other callers of the moved members. They should still resolve through Module1, but I want to be sure none depended on being in this file's region.

A test should pin the layout contract rather than the file placement. It should write known values into a buffer shaped like a TitleDescription_t and check that each getter reads from 0, 24, 48, 52, 56 and 64. It should do the same for the dock colour and string getters at 40/44/48 and 96/120/144, and for the DisplayTime_t getters at 0/8/16. For fonts, it should check that a widget font whose name matches an installed family appears once, as the widget's Font_t, and that the result comes back sorted.